The colour transform kinds used when building chart style gradients and line colours have terse names like SatMod, LumMod, LumOff and Sat. Some chart style files even spell them in lower camel case (lumMod, satMod, tint, shade). The names are hard to read and inconsistent from file to file. I want every chart style to use one clear, spelled-out set of names for saturation and luminance modulation, luminance offset and saturation, with no change to the colours produced.

In this file the default gradient is built from three SchemeColor stops on the PhColor placeholder. Each stop gets a saturation modulation, a luminance modulation and then a Tint or Shade, with values 1.03/1.02/0.94, 1.1/1.0/100000 and 1.2/0.99/0.78. The transforms refer to ColorTransformType.SatMod and LumMod. Other chart style builders refer to the same kinds as LumOff and Sat, or in lower case as lumMod, satMod, tint and shade. The readability problem lies in those enum member names, not in any logic. I am renaming the members to SaturationModulation, LuminanceModulation, LuminanceOffset and Saturation, with Tint and Shade spelled in Pascal case everywhere. Every caller moves to those names in the same change. Keeping the old names as aliases would leave two spellings in use, which is exactly the inconsistency I want gone.

Only identifiers change here. Every numeric argument stays as it is, and so does the order of the Apply calls, which matters because the transforms are applied in sequence. The enum definition itself has to carry the new names, and any other users in files I am not touching here need the same update. One thing still needs a look: whether any writer turns these enum names into DrawingML element names through ToString or reflection. If one does, renaming members would alter the output unless the mapping is explicit. A test should resolve these gradient stops against a known theme colour and check that the resulting colours and the serialized transform elements match what they were before.